The magnifier's offscreen bitmap goes stale. Once it is drawn, changing the magnified element or the magnification ratio leaves the old image in place. The magnifier should show the current element at the current ratio after either of these changes, not a leftover snapshot.

Right now the MagnifiedElement setter clears _ScaledCloneOfMagnifiedElement when the value changes, and the MagnificationRatio setter does the same when the ratio changes. Neither setter touches _CacheOffscreenBitmap. GetOffscreenBitmap builds that bitmap lazily and keeps it after that, so the first bitmap stays in use for good. The doc comment even says the bitmap is built once and never cleared. I'll null _CacheOffscreenBitmap next to the scaled clone in both setters. That keeps the invalidation in the one spot that already handles the clone. I won't try to have GetOffscreenBitmap detect changes itself.

The sibling class in the Graphics namespace has the same flaw and gets the same fix. The doc comments in both need rewording too, because they currently describe the missing invalidation. Setting the same element or ratio again should still keep the cache, since the setters only clear when the value actually changes. A test should get the bitmap, change the element, and check that a fresh bitmap comes back. It should do the same for the ratio, and also confirm that setting an unchanged value returns the same instance.